When a stirrup detailing check fails, the suggested fix should match the EC2 9.3.2 rule that actually governs. Today the advice is keyed to limits that no longer describe those rules, so users get the wrong or a generic hint. Leg spacing across the web should suggest more legs, and longitudinal spacing should suggest a deeper beam.

The advice switch for `DesignCheckType.DetailingStirrups` pattern-matches `StirrupsProvidedResult.GoverningLimit` against `SpacingNotReduced` and `StrutAngle90`. `StirrupDetailingLimit` now names the 9.3.2 rules instead: `MinimumRatio`, `LongitudinalSpacing`, `TransverseLegSpacing` and `SlabDepth`. The old arms no longer match that set. I re-key them rather than drop them, because the two specific hints still fit two of the rules. "Add more legs across the web" belongs to `TransverseLegSpacing`. "Increase the beam depth" belongs to `LongitudinalSpacing`, since that spacing limit probably scales with the effective depth.

`MinimumRatio` and `SlabDepth` have no arm of their own, so they fall through to the generic "Add more legs or use a larger link diameter." That text suits a ratio shortfall. Whether it suits `SlabDepth` needs a separate look. I should also check other uses of the old member names around the codebase. Tests should pin three things: each of the two limits gives its own sentence, and `MinimumRatio` gives the default text.